Three weapon scripts (WeaponBasic, NewWeapon, WeaponSimple) each compute basic-attack damage with the same inline formula: standard damage scaled by the WeaponDamageBonus custom stat. Any change to that rule means editing every copy and risks weapons drifting apart. Weapon damage should come from a single place on the unit, with identical results.

Right now WeaponBasic passes avatar.RequestStandardDamage() * (100f + avatar.GetCustomStat(ECustomStat.WeaponDamageBonus)) / 100f into fireData[swingId].CreateAttack. NewWeapon repeats that formula, and WeaponSimple does too, with damageScale multiplied in. RequestStandardDamage already applies AllDamageBonus, so the only weapon-specific part is the WeaponDamageBonus factor. That rule belongs on UnitAvatar next to RequestStandardDamage, not in every weapon. I'll add RequestWeaponDamage there, returning the standard damage times the WeaponDamageBonus percentage, and have all three weapons call it.

I'm keeping RequestStandardDamage separate because other damage sources probably use it without the weapon bonus. I could add a scale parameter for WeaponSimple, but multiplying by damageScale outside the call gives the same result, since the factors commute, and keeps the method simple. Nothing else in the CreateAttack calls changes. A test should check that RequestWeaponDamage equals standard damage × (100 + bonus) / 100 for a zero bonus, a positive bonus and a negative bonus. It should also check that each weapon's attack damage matches what it was before.